The scout message box dialog's file imports many namespaces it never uses: login, cash, item, event, world sub-namespaces, quest, messenger, battle and others. This clutters the header, hides the real dependencies, and ties the file to namespaces it doesn't need. It should import only what its code actually references.

MsgBox_Scout_Dlg, a Form subclass, opens with a long block of using directives. Among them are Protocol.LoginServer, PROTOCOL.CASH, PROTOCOL.ITEM, PROTOCOL.EVENT, PROTOCOL.WORLD.Info, PROTOCOL.WORLD.Push, PROTOCOL.QUEST, PROTOCOL.MESSENGER, PROTOCOL.BATTLE, PROTOCOL.VSBATTLE, PROTOCOL.ENTRYTRIAL and PROTOCOL.ETC_MESSENGER. As far as I can tell the dialog body doesn't reference them; they look like copy-paste leftovers from other dialogs. I'm cleaning up unused imports across many files in the same pass, so I'll treat this one consistently and keep only System, Protocol, Protocol.Plugin, Protocol.Plugin.Define, PROTOCOL, PROTOCOL.GAME and PROTOCOL.WORLD.

Deleting a using directive emits no code of its own. It can break the build, either when a type resolves solely through a removed namespace or when an extension method comes from one. I still need to check the class body for both cases. Trimming could also shift overload or extension resolution if a removed namespace held a same-named type that was shadowing another, so that deserves a look too. The real test is a clean compile of the whole project with no new ambiguity errors, plus opening the scout dialog once to confirm it still behaves as before.